The customer model code refers to the shared and report view models through partial namespace names such as Models.Shared and Models.Report. As other client code moves into shared helper namespaces, those names can stop resolving or point elsewhere. The file needs to keep building with unchanged behaviour.

The code sits in the FenlaRa.Client.BackOffice.Wpf.Models.Customer namespace. It imports Models.Shared with a using inside that namespace. The report-printing path builds a List of Models.Report.ReportParameterViewModel holding one entry that filters the report to the order's Id and is shown read-only. Both names resolve only through C# lookup across the enclosing namespaces and the imported namespaces. If something in those scopes is also named Models, the compiler can fail or bind to the wrong symbol. That is probably what the surrounding reshuffle of helpers like Helper and DispatchHelper risks.

I could rename or alias things, but writing the full FenlaRa.Client.BackOffice.Wpf prefix is the smallest fix and can be captured only by something named FenlaRa in scope. The other files already use fully qualified usings, so this matches them. Runtime behaviour must not change. The report still gets the same parameter list, which is what a build and a report-print check should confirm. I still need to look at the rest of the file for other bare Models. references.